Several public names in the networking and matchmaking code are misspelled, and the misspellings spread to every caller and test. `SentNetworkMessageToServer` on the client message manager reads as past tense. The loadout property on server game players is spelled `Laodout`. `FavourUsageMessage` has `DidSuccesfullyCallIn`, and the matchmaking utility has `IsMatchNamcCharValid`. These typos make the API harder to read, search and discover. They should be corrected to `SendNetworkMessageToServer`, `Loadout`, `DidSuccessfullyCallIn` and `IsMatchNameCharValid`, with behaviour left unchanged.

These are pure typos in public identifiers. `SentNetworkMessageToServer` is called from many places: the client state controller, the loadout and login scene controllers, the favour UI, the button and joystick input handlers, and the test helpers such as `GameplayTest.Send`. The server game player's `Laodout` property is read and written in `OnLoadoutMessage`, passed to `TryUseFavour` and read in `SendLoadout`, and the tests poll it too. `FavourUsageMessage.DidSuccesfullyCallIn` is set by the server and checked by tests. `IsMatchNamcCharValid` is asserted directly in the flow tests.

I want real renames, not new correctly spelled names with the old ones kept as obsolete forwarders. Keeping both adds surface for no benefit in a self-contained project. Renaming everything at once lets the compiler find every call site I miss. One thing needs checking: whether any of these names matter beyond C# symbols. `DidSuccesfullyCallIn` and `Laodout` might be serialized by field name, or referenced from Unity scenes or prefabs. If a message is serialized by member name and client and server builds mix versions, the field would silently stop matching. Both ends ship from the same codebase, so a coordinated rename should be fine, but I still need to search the asset files and any reflection-based serializers.

Besides the definitions, every caller has to change, including the other test files such as the flow rule and gameplay tests. The existing tests already cover the behaviour: favour usage results, loadout sync to the server, and match-name character validation. Recompiling them against the new names and having them pass is the check I need. No new tests are needed beyond keeping the `IsMatchNameCharValid('@')` assertion false.